Machine 179's chest bonus plays correctly when it starts from a spin, but not when a player left while it was under way and the machine starts again with that bonus restored. The chest bonus has nothing to restore, yet the restored path expects restore messages to name a first round, so the bonus probably never reaches its chests. The restored bonus should simply start over from its initial round and pay its win once, like a fresh one. Its test should cover both the fresh and the restored starts.

In the mini-game plugin's `CreateCore`, a restored game takes its first round from `CreateRestoreMessages(startGameMessage)`. Only the `else` branch, for a game that is not restored, builds a `RoundMessage` with `MessageResult.InitRound` and passes it to `InitializeStartMessage`. The two branches are exclusive, so a restored game whose restore messages name no round is left with `_startMessage` null and no initial round.

Machine 179's chest (`MiniGame179Chest`) is exactly that case. A pick reveals one prize and ends the game, so there is no state to bring back, and its restore messages come back empty. When a player leaves mid-bonus and the machine restores it, the game probably gets created but has nothing to load, and the chests never show in the slot's bonus holder.

I could give 179's chest its own override that fakes a restore message for the initial round. But the rule "restore nothing, start over" is general, and the base class already knows how to build the initial round. So I'll make the initial-round code run whenever `_startMessage` is still null after the restore attempt, rather than only in the `else`. Games whose restore messages do name a round keep taking it. Non-restored games behave as they do now, because `_startMessage` is null for them anyway. I'll update the summary to say "else (or where they name none)" and leave a short note at the check that 179's chest is the game this serves.

For the test, `Slot179_chest_bonus_pays_its_win_once` becomes a theory over a `restored` flag. In the restored run, the server has to have played the bonus spin before the machine starts, which I'll do with `PlayedSpinsAsync` and `Cheat.Bonus`. The program's `BonusGameHost` also has to be listening on the machine's events before the machine loads, or it misses the restored bonus. So I'll build the bonus container from the `IEventAggregator` in the feature's `Loading` hook, and return a readiness check of `bonusHost.MiniGame != null` so loading waits for the game.

The `Played` and `Loading` arguments to `Feature` stay null in the fresh run. That run keeps building the container from the environment, setting the cheat and clicking spin inside the callback, as it does now.

Creating the container inside `Loading` means it no longer lives only inside the callback, so the `using var` scope doesn't fit. I'll hoist `container` and `bonusHost` out of the lambda, and dispose the container in a `finally` around `StartAndSpinAsync`. That way it is released even when an assertion throws, and in either run. The null-conditional dispose covers a run that fails before the container exists.

Both runs should then share the same body and pin down the same outcome:
- chest_2 becomes enabled in the bonus holder with no logged errors.
- Clicking it shows the collect popup.
- The energy_win text equals the balance gained, formatted "#,0" with the invariant culture.
- Collecting returns the state machine to Idle with `MiniGame` null and the holder empty.
- The win is positive and the session's coins match the server's balance.

In the restored run, that body passing means the chest started over from its initial round instead of stalling. A single balance delta matching the popup shows the win was paid once, not once for the spin and again for the restore.